Two faults in the base components need fixing, with tests that pin them down.

First, when the log file cannot be written, Log.Write (with or without a source argument) loses the line but seems to keep holding its lock. Any later write from another thread then blocks, so one failed disk write can freeze every thread that logs.

Second, the cryptography protocol round trip should keep backslashes intact, including a trailing backslash followed by another field, just as it already keeps pipes. A field like a Windows folder path ending in a backslash must not merge with, or corrupt, the field after it.

Log is built with a name, here a fresh Guid, and probably uses it for a named mutex around the file append. My guess is that Write takes the mutex, opens the file, and releases only on the success path. A failed open then leaves the mutex owned. The writing thread can still take it again, since a mutex is re-entrant for its owner, but every other thread waits forever. The fix is to release in a finally block in both Write overloads, so the release runs however the write ends. Catching the error only at the call site would miss the overload that takes a source. The test forces the failure by creating a directory at the exact path the log file would get, t_0001.log. It calls both overloads, removes the directory, and then writes from a second background thread. That thread must finish within 5000 ms, and its line must appear in the file. Writing from the same thread would prove nothing, because of re-entrancy.

For the protocol, fields are joined with pipes, and an escaped pipe probably uses a backslash. If backslashes themselves are not escaped, a field ending in one, such as C:\dir\, makes its closing separator look like an escaped pipe, and the next field is swallowed. The encoder has to escape the backslash as well as the pipe, and the decoder has to undo both in one pass, in the right order. I will extend the existing round-trip test. After the "a|b" entry it gets a path ending in a backslash and then a plain "next", so a field merge shows up as a mismatch.